Calling SetRenderedContentCacheSize on the PDF view controller binding does not reach the native method. The binding sends the selector SetRenderedContentBufferSize:, which does not match the method it is meant to call, so the requested cache size never takes effect. The call should reach the native method it is named for.

Today the API definition exports SetRenderedContentCacheSize(long allowedMax) under the selector "SetRenderedContentBufferSize:". A doc comment there even claims the mismatch is deliberate. The generated binding follows the export in both the direct and the super messaging paths, so the message that goes out never matches the method it is meant to reach. I'm changing the Export string to "SetRenderedContentCacheSize:" and dropping that comment, because it defends the bug. Renaming the C# method instead would not help, since the selector is what the runtime dispatches on. The generated code needs the same string in its attribute and in both Selector.GetHandle calls, or the direct and super paths would drift apart.

For the test, I'm adding the call to the existing controller settings test alongside the zoom and page mode setters. It should check that the host received exactly one "SetRenderedContentCacheSize:" message and that its argument arrives as 256L. That pins down both the selector name and the 64-bit width of the argument.